After any serial or lot number is picked for the current location, every edit on a tracked row is blocked with a "Cannot change the location" warning, even edits to columns other than the location. Only location changes should be blocked, so users can still edit the row's other fields.

Right now the cell-edit handler checks whether mBOM50206.GetBOM50255s(mBOM50206.LocationOfItemCurrently) is non-zero. If it is, the handler shows the "Cannot change the location as serial/lot numbers have been selected" message and sets e.Cancel to true. It does this whatever column the cell belongs to. The message itself is only about location, so the guard is far too broad. Once a serial or lot is chosen, any edit on a tracked row triggers a misleading warning and is cancelled.

The fix I'm going with is to require e.Cell.Column.ToString() to equal "StartingLocation" before the selection-count check runs. I'm checking the column rather than changing the count lookup because the lookup is correct; only its scope is wrong. I still need to confirm that Column.ToString() really returns the key "StartingLocation" here, because if it returns a caption instead, the guard would never fire. For tests: a StartingLocation edit is still cancelled when selections exist. An edit to another column goes through. A StartingLocation edit with zero selections also goes through.